The tire-track effect has no test covering it. If its mesh strip ever builds wrongly, or a released track never gets cleaned up, nothing catches it. That matters because tracks pile up over a race. We want coverage of how the strip grows as points are added and of when a released track is removed.

The effects tests already check several components by building them through Engine.Build and stepping time with Engine.Run and Engine.Frame. TireTrack has none. Its behaviour is twofold. AddPoint probably appends two vertices per point, offset sideways by the given width, and stitches triangles between consecutive pairs. Release marks the track for removal once a delay has passed and it is no longer visible. I'll put it on a bare GameObject with a MeshFilter and Renderer, then add three points along forward with up as normal and width 0.5. That should give 6 vertices and 12 triangle indices, since two quads make four triangles. The left vertex of the third point should sit at (-0.5, 0, 2).

For the lifetime part, the comment's claim is "5 s and unseen". So after Release I'll run 5.5 s with the renderer still enabled and assert the track still exists, because visibility alone should keep it. Then I'll disable the renderer, step one frame, and expect Unity-style null. This pins both conditions rather than just the timer.